The hourly and half-hourly rota reports are called "detailed by day" and "detailed by time" on the rota side, but the report-type enum only knows them as periodic rota names. Callers should be able to use the rota's names and get exactly the same reports.

The enum currently lists PeriodicRota, PeriodicRotaHalfHourly, LevelsByDate and LevelsByDateHalfHourly. The rota code talks about these reports in its own terms, so it either maps names by hand or uses names that don't match the screen. I want the rota's names to be aliases with the same underlying values, not new members. Every existing check against PeriodicRota or PeriodicRotaHalfHourly then still matches, including the section-table builder, which now handles both types in one branch. New members would need extra branches everywhere. The catch is that an aliased value's ToString or TypeConverter display name may come back as either name. Anything that persists or shows the name needs a look. I'll add doc comments to each alias saying what it stands for.

I'm also dropping the VM.xPort.Ds2xl import here. The Excel export is moving into its own exporter, so this file probably no longer needs it, but the build has to confirm that. A test should pin down that each alias equals its original value, and that building the section table for an alias gives the same columns and key as for the original name.